The toolbar panel code carries misspelled identifiers: the absolute binary path is called "abstolute…" in the button data class and "abstoluBinPath" in the panel, and the drag flag is "toolStripBegingDrag". These typos make the code harder to read and search, and the same concept has different names in different files. Rename them to consistent, correctly spelled names without changing behaviour.

Right now `ButtonData` keeps the binary path in a private field `abstoluteBinPath`. Its constructor takes a parameter `abstoluteBinaryPath`, and the XML doc's param tag uses the same misspelling. The field is later used in `Path.Combine` to build `iconPath` when the ICON_PATH property changes. In the panel class the same value is stored as `abstoluBinPath`, a different misspelling. It is set in the ABSOLUTE_BIN_PATH case and passed into each new `ButtonData`. The drag flag `toolStripBegingDrag` is set and cleared in `OnToolStripBeginDrag` and `OnToolStripEndDrag`.

I want a pure rename. The panel's field and `ButtonData`'s field should both become `absoluteBinPath`, so the concept reads the same everywhere. The constructor parameter becomes `absoluteBinaryPath`, and its doc param tag must be updated with it. Otherwise the compiler warns about a param doc that no longer matches, and the docs drift. The flag becomes `toolStripBeginDrag`, matching the event handler name.

The fields are private, so no outside code can break from those renames. The constructor parameter name only matters to callers that use named arguments. I'll search the project for the old spellings to confirm none remain, including any other reads of the drag flag. No test asserts on names, so the check is that the project builds and that icon paths still resolve to the same combined path.